The ROE metadata code and its tests carry more than they need. Each repository getter reads its file number into a local first and has a comment about ordering. The test class has a private helper used by a single test, plus a test about recovering after a call fails before configuration. The maintainer wants the getters to pass the file number straight to the session open, and wants the test file slimmed to match.

Today each lazily built repository getter (employee, employee pay and ROE settings) reads PRMFileNum or PRSFileNum into a local before it constructs the MetaDataRepository. A comment says why: the file is opened before the repository is kept, so a failed open leaves no unopened repository behind. I am folding that read back into the OpenSession call and dropping the local and the comment. That means the field is assigned before the file number is read. If that read or the open throws, probably because ConfigureROEMetaData has not run yet, the field keeps a non-null repository that was never opened. The next call then skips the null check and returns that repository. I am stating this plainly because it changes what the class guarantees. It is not behaviour I am arguing for.

Because of that, the test ROEListsOpenOnceConfiguredEvenAfterAnEarlierCallFailed no longer holds. It calls TranslatePayPeriodToROECode before configuring, expects a DataException, then configures and expects "B". I am removing it together with the getter change. It looks like the only user of DataException in the file, so the System.Data using goes too, though I should check for any other use before removing it.

The ConfiguredROEMetaData helper has one caller left, ROECodesAndRulesComeFromTheValueListsOfPRMAndPRS. I am inlining it there. The test builds a new ROEMetaData inside the using block, calls ConfigureROEMetaData with the system.prs and master.prm paths in the temp folder, and keeps its assertions unchanged. It still checks the pay-period code "B", the termination code "K00", and that comments are mandatory for reason 6. Those checks cover the normal configure-then-query path, which the getters still support.